The binding-label method in DesktopInputBindingUIHandler holds a couple of one-use temporaries: a button-type local that is only passed on, and a string that is immediately copied back into inputBinding. Tidy these so the method reads directly, with gamepad and "Alpha" key labels behaving exactly as now.

When the binding string starts with "Joystick" or "Joy", the method looks up the button type with InputManager.GetButtonTypeForInputBinding, stores it in a local, hands it to SetSpecificButtonInput, sets isGamepad and returns. In the branch for number-row keys it takes Substring(5) into a local named text and then assigns that to inputBinding. Neither local is used anywhere else. I'll pass the lookup result straight into SetSpecificButtonInput and assign the substring directly to inputBinding. I'm not pulling the Joystick/Joy checks into a helper or renaming anything, because that would be more than a tidy-up.

Behaviour must stay identical. The lookup still runs exactly once, isGamepad is still set before the early return, and the "None" check still sees the trimmed string. So no callers or other files need changes. A test that checked "Alpha1" giving "1", and a "Joy…" binding setting isGamepad with no label text, would keep passing unchanged.